The advance payment tests are split awkwardly. One test in the pay tests cancels a pending request and then only checks that the request form offers an editable amount before closing it. A separate forms test does the actual submission. The two should be merged so that one test covers the whole flow. After cancelling, it should submit a new request and confirm that a request is pending again.

Today the pay test opens payslips and advance payments, sees the pending request blocking a new one, and cancels it. It then waits for a DefaultPopupViewModel whose amount field is a decimal, asserts that it is not read-only, and closes the popup with CloseButtonCommand, expecting to land back on advancePayments. The submission itself lives in the forms tests as An_advance_payment_is_requested_on_its_form. That test navigates on its own, sets the AdvancePaymentAmount field to "100", runs SubmitCommand and waits for IsAnyPending. Having both is redundant, and the forms test probably clashes with the pay test's assumption of a clean pending state.

I will extend the pay test instead of keeping the split. Having confirmed the amount field, I set its text to "100", run SubmitCommand, and wait until the screen is back on advancePayments with IsAnyPending true, then assert it. Because the test now submits, it leaves a pending request behind, which matches the state it starts from. The test name changes to describe sending a new request, and the forms test is deleted.